The list of split distances for a swim event includes the event's own length when it matches the 400/500 or 800/1000 step. A 400 m race shows 400 as a split, unlike the 200 step. Splits should list only distances shorter than the original distance, consistently across all steps.

The method builds Distances from OriginalDistance and isMeters. The 200 step uses a strict comparison (OriginalDistance > 200). The 400/500 and 800/1000 steps use >=, and a comment says this is deliberate so that an equal distance gets listed. As a result, a 400 m or 500-unit event lists its own full length as a split. The same happens for 800/1000. That does not match the 200 step. I'm changing both comparisons to strict > and dropping the comment that justified the inclusive form. I'm not adding a special case that removes the final entry afterward, because the strict comparison states the rule directly.

The steps further down (1500/1650) probably need a check that they follow the same strict rule. Code elsewhere may also rely on the event's own length being in the list, so I need to look at the callers. Tests should check that 400 m and 500 yd list no 400/500 split, that 800/1000 exclude themselves, and that 401 or 1500 still include those steps.